The formula interpreter misbehaves in three ways. A lone "(" is not cleanly reported as a bad formula. Decimals like "1.5" parse wrongly when the thread culture uses a comma. After an unbalanced formula such as "(1+2", a following valid "(1+2)" is not parsed properly. Each formula should be parsed on its own, independent of culture, with bad input flagged instead of crashing.

Three problems in Zuteilung and DoFormula. First, the outer-bracket strip checks only that Op starts with "(" and that GetKlammer(Op, 0) equals Op.Length - 1. For the one-character input "(" that last index is 0, and if the check passes, Substring(1, -1) throws instead of setting the error flag. I need Op.Length > 1 before stripping. Second, the number test calls double.TryParse with a null format provider, so it uses the current culture. Under de-DE "1.5" is not read as one and a half. Formulas are written with a dot, so I want CultureInfo.InvariantCulture. Third, DoFormula resets _fehler but not the static bracket counter klammer. A formula that leaves it non-zero probably spoils the next call, so I reset it next to _fehler and update the summary to match.

The other formula evaluator and the shape parser have the same culture issue, so they get the invariant culture as well. Tests should check that "(" gives 0 with Error set. They should check that "(1+2" followed by "(1+2)" gives 3 with Error cleared. They should check that "1.5*2" gives 3 under a de-DE culture, and then restore the culture.